The shot parameter naming is being unified, and the old distance and offline members of ShotParameter are going away. The second display's top tiles must keep showing carry or total distance and carry or total offline, exactly as the settings select.

Today the first top tile of this page chooses between DistanceCarry and DistanceTotal based on settingsDataModel.secondDisplayDistanceCarryOrTotal. A true value means carry. The second tile chooses between OfflineCarry and OfflineTotal the same way, using secondDisplayOfflineCarryOrTotal. Once ShotParameter is renamed and reordered, those members no longer exist. I map each one to its counterpart under the new scheme: Carry, TotalDistance, Offline and TotalOffline. The plain names now mean the carry values and the "Total" prefix marks the totals, so the true/false meaning of each setting is unchanged. The SetActive calls and the Curve tile need no change.

Reordering the enum also affects code that compares by position. Both CheckNormalizationParameters methods end with their range bounds at TotalOffline and HangTime. Other uses of the old names or positions probably still need a look. A test should confirm that each carry/total flag picks the matching parameter and that normalization still covers the same parameters as before.